When Spotlight formula cells with different models are selected and multi-model error-out is on, the user sees the "must share the same model" message. The mismatched formula is still processed under the first model anyway. It should be skipped instead, so the warning matches what happens.

Right now, when m_sModel differs from oNeonFormulaObj.model and bMultiModelsErrorOut is true, the code calls UserNotification.ShowMessage and then falls through. The formula carries on under the first model. The existing comment says this outright. In the other branch, both model names are recorded and the formula is skipped. So the error-out path is the only one that still processes a cell the user has just been told is invalid. The fix is to put braces around the error-out branch and return right after the message, so it skips the formula the same way the other branch does.

A plain return from this method is enough. Probably the caller goes on to other cells, so each further mismatched cell may show the message again. I still need to check that the caller doesn't expect a result. A test should pin down that a mismatched-model cell with error-out set shows the message and produces no processed formula. Cells whose model matches should be handled as before. The comment also needs updating to describe the skip.